On the MISSION_L7 test site, the pond under a filling box and the mounds in a planing box reach outside their boxes. The digging-cleanliness score then counts that terrain as mess before the player has done anything. Keep the stamped terrain inside each box so the site starts clean and each box is scored only by its own subtask.

JobBox builds a 2 by 2 box. For a filling subtask it stamps a Pond with MakePile at size 3 and height -0.4. For a planing subtask it stamps two Mounds at x ±0.25 with size 1.5 and height 0.2. If that size argument is the footprint width, as it probably is, all of these spill past the box edges. GetDiggingCleanliness then finds sunk or raised ground outside any restriction and records it as mess_dig or mess_dump on current_job at the start. I will shrink the Pond to 1 and the Mounds to 0.6, placed at x ±0.2, and note in the summary that pond and mounds stay inside the box. The other option is to make cleanliness ignore terrain near boxes, but that would hide real player mess, so it is better to fix the scene.

The test that scores each box by its own subtask should check, right after the site loads and before any input, that GetDiggingCleanliness leaves both mess_dig and mess_dump at exactly zero. I still need to check that a 0.6 mound at 0.2 height still counts as work for the planing subtask.